The Ofm 2017 upgrade converters take their colour type, named colours and colour-string parsing from WPF's System.Windows.Media. A converter that builds chart XML should not need the WPF presentation stack for this. The converters should use System.Drawing colours instead, so the library carries no WPF dependency, while the XML they produce stays the same.

Today the common converter imports System.Windows.Media. It passes Colors.Black as the fallback to GetColor for the legend foreground. It parses fill-colour text with the static ColorConverter.ConvertFromString, and if that throws, the input is treated as a missing colour. The line, scatter, grid, frame and font converters take their Black, White and LightGray defaults from WPF the same way. I want to switch all of these to System.Drawing.Color and Color.Black and the like. System.Drawing's ColorConverter has no static ConvertFromString, so I create an instance and call it. For the files that name the type in full, I rewrite the qualified names.

This only compiles if GetColor, CommonColorConverter.Convert and CommonEnhancedColorConverter.Convert also take and return System.Drawing.Color. I still need to check those helpers and the project references. The two parsers can disagree on input: WPF accepts forms such as #AARRGGBB and "sc#", while System.Drawing may parse some text differently or throw. The try/catch and the null check stay in place either way. A test should run hex, named, empty and invalid fill colours through the code and check that the colour XML and the "Yes" flag for a default colour come out unchanged.